Two problems in the playlist manager. First, dropping a player onto a playlist adds it there but leaves it in the playlist it was already in, so one player can end up assigned to two playlists on disk. A player should belong to exactly one playlist, and the old assignment should be saved without it. Second, after a backup is restored, the restored playlist folders should each be listed and announced as new playlists, the same way any other added playlist is. Re-running the manager's start-up does not do this.

Today AddPlayer looks up the target playlist and returns early if it is missing or already holds the player. Otherwise it adds the player and saves that one playlist. Nothing checks the other entries in _playlists, so an earlier assignment survives and is written back on disk. The fix is to look first for every other playlist whose PlayerID contains the player and take it out through RemovePlayer. That way each of those playlists is saved and raises its own PlayerRemove or CloudPlayerRemove update, and I don't have to repeat that logic. I copy the matches into a list with ToList before I loop, because RemovePlayer works on the same collection. I leave out the target's own ID, since the early return already covers the case where the player is already in it.

For restore, the UI helper Rescan currently calls Startup on the whole playlist folder. The startup scan only does TryAdd into the dictionary, so probably nothing is reported to listeners, and calling Startup a second time on a running manager seems risky anyway. I want a public per-folder entry point that reads one folder and hands it to _add, which is probably what raises the add notification. It should return false when the folder has no config file, fails Load, or has an ID that is already listed. To keep the two paths the same, I move the "config file exists and Load(false) is not a fault" check out of the startup loop into a private reader. Both the scan and the new method then use that reader. Rescan then loops over the subfolders and calls the new method for each one.

A test should create two playlists and assign a player to the first, then to the second. After reloading both from disk, it should check that the first no longer lists the player and the second does. For restore, the cases to cover are an already-known ID and a folder with no config: neither should be added twice or reported.